When the app runs under Mono, the progress dialog does not update properly during long operations. The message text and progress bar lag behind or stay stale. Users need to see current progress and status on Mono as they already do on .NET.

Today the Title, Value and Message setters each call this.Refresh() on the form, and hideButtonCancel also refreshes the form. On .NET that repaints the children. Mono, though, paints each control in its own window, so refreshing the form alone probably leaves labelMessage and progressBar unpainted while the UI thread is busy with work. I'll move the refresh into one private helper that refreshes the form, then labelMessage, then progressBar. Value, Message and hideButtonCancel will call it.

The Title setter only changes the form's caption, which the window frame draws, so I'll drop its refresh entirely. Refreshing every child on every Value change costs a little more, but the dialog holds only a few controls. Checks should confirm three things on Mono: message text and bar position appear right after being set, hiding the cancel button leaves no leftover image, and .NET behaves as before.